In the last-season result popup, the method that draws the player's rank as digit sprites uses two locals named `num` and `num2`. One holds the rank as a string and the other holds it as an integer that is divided down. The names don't say which is which, and `num` is easy to confuse with the "num" in the sprite names. Please rename these locals so the method can be read at a glance. The behaviour and the sprites shown must not change.

UpdateMyRankNumberSprites draws the rank two ways. First it turns myRank into a string stored in `num`, and for each of the 7 slots it either shows the digit sprite "AllLeft_num{digit}" or hides the slot. It then passes the string's length to UpdateRankNumberPos. Second, it copies myRank into `num2` and runs a do-while that takes the last digit with `% 10`, sets the "Ranking_AllRight_num{digit}" sprite, and divides by 10 until nothing is left. Because `num` is a string and `num2` is an int, a reader has to check each declaration to tell them apart. The "num" inside the sprite format strings adds to the confusion.

I'll rename `num` to `rankText` and `num2` to `remainingRank`. The second name also says the value shrinks as digits are taken off. I won't merge the two loops or rewrite the digit extraction. The do-while's guarantee that 0 still draws one digit, the reliance on the clamp in OpenPopup for the 7-digit limit, and the 75% squeeze when count goes above 5 all stay exactly as they are. Only the names change. The format strings themselves stay as they are because they are asset names.

Both variables are locals inside this one method, so no other code refers to them. I only need to update every use inside the method, including the `.Length` passed to UpdateRankNumberPos and the while condition. Behaviour doesn't change, so the existing checks are enough. A quick manual check with ranks 0, a single digit and a 7-digit value should show the same sprites as before.